SimpleImageData keeps the source bitmap's bits locked from construction until the garbage collector finalizes the object. While a SimpleImageData exists, the underlying bitmap stays locked, so other code cannot use it normally until some unpredictable later point. The bitmap should stay locked only while a pixel is actually being read. Reading pixels through either indexer must keep returning the same colors as today.

Right now the constructor builds a FastBitmapIO around the bitmap and calls LockBits right away, as its comment says. The only UnlockBits call sits in the finalizer, so the lock lasts as long as the object and ends whenever the GC happens to run. Both indexers, the Point one and the x,y one, read straight from _fastBitmapIO.GetPixel and count on that lock already being in place. Tying a native lock to finalization is the root problem. The finalizer also reaches into another managed object that may already have been finalized.

I'll have each read lock and unlock around itself. A private GetPixel(x, y) helper calls LockBits, returns _fastBitmapIO.GetPixel in a try, and unlocks in finally, so an out-of-range coordinate or other exception still releases the lock. Both indexers route through it, and the finalizer stops unlocking and just nulls the field. Making the class IDisposable would also work, but then every caller would need changes. Per-read locking keeps the public surface the same. The cost is a lock and unlock per pixel, which is probably noticeable in tight loops, and FastBitmapIO's lock cost still needs a look. A test should check that both indexers return the same colors as before, that the bitmap can be locked again by other code after a read, and that a throwing read leaves it unlocked.